The licence check test only confirms that hours are counted when the data carries no licensed equipment. It never checks what happens when a machine exists but has no licence level. We want the test to also confirm that such a machine is refused with no licence. Otherwise a change in how unlicensed equipment is treated could pass unnoticed.

The current test, LicenceCheckCountsHoursWithoutLicensedEquipment, drops "Equipment" from the data file. It then waits up to 20000 ms for the decrypted LicenseUpdate setting to read "5", and it stops there. It says nothing about how SLicenseBroker answers for a machine that exists in the database without a licence level. I want that outcome pinned down in the same scenario, so I am widening the test and renaming it to LicenceCheckCountsHoursAndRefusesUnlicensedEquipment.

Inside the existing try block, after the spin wait succeeds, I open a SQLiteConnection on g_sDatabase and use Dapper's Execute. It deletes any Equipment row with equipmentID 1 and inserts one with only plantId 1 and the name 'Mill 1'. Deleting first keeps the insert from clashing with a leftover row. The broker probably reads equipment through DataCache, so I clear CachedType.EquipmentList before asking. Without that, a stale list could mask the new row. The test then asserts that GetEquipmentLicense("1") equals LicenseEnums.LicenseType.NoLicense. This needs using directives for Elleza.DX.Service.License, Dapper and Devart.Data.SQLite. The existing finally block still does the cleanup. I should check that it also covers the row I insert, or that the database is recreated between tests.